The fan profile depositary no longer builds now that the fan types live in the shared EnvironmentControl.Common library rather than in the SIV profile code. It should compile against those shared types, so that profile storage and environment control work from one definition.

This file still relies on fan types resolving from the SIV profile namespaces. Those types are probably now defined only under Norrano.EnvironmentControl.Common.CoolingDevice.Fan, so the file needs that namespace imported. I prefer a using directive over fully qualified names. Fully qualifying works for a few call sites, but across a whole file it adds a lot of noise. The other fan files take the same approach.

The constructor builds keyPath through RegistryNorranoKeyPath.Get and passes the subfolder as an object array. Since subfolderName is a string, I will pass a string array. That probably matches the parameter type Get now expects. It should not change which key is opened, and a null subfolderName is passed along as before. The enum renames, such as FanConfigMode, SmartFanLevels and CoolingDeviceTypes, belong to other files. A test should check that, for a given product name and subfolder, the Subkey resolved under LocalMachine is the same path it was before.